When a map file fails to parse partway through, for example on a malformed address, the error reaches no one in a useful way. The symbols read before the failure can also linger and leak into the next map's analysis. A bad map should produce a visible error message, and the next map should be analysed cleanly.

Right now the map-file reload path resets analysisedMapFile and clears m_arrFuncsInMap, then calls AnalysisMapFile directly. If a line like "main 0x0000815G ..." throws during parsing, nothing catches the exception around that call. By then m_arrFuncsInMap already holds the symbols read before the bad line. Other paths may call AnalysisMapFile without that prior clear, so those partial symbols can probably survive into the next analysis.

I'll wrap the reload call in a try/catch that shows the exception through MessageBox.Show. I'll also clear m_arrFuncsInMap inside AnalysisMapFile itself, just after its early-return check. Clearing there, rather than only at each caller, guarantees every parse starts empty regardless of who calls it. The existing caller's clear then becomes redundant but harmless.

The test should feed a map with one good symbol followed by a malformed address and click button2. It should assert exactly one message containing "FormatException". Then it should switch back to strMap2 and check that the analysis matches the handler-only output.